Axis tick labels and data labels scale linear values by ten to the display unit's exponent. That exponent is read through a method named vmethod_0, which says nothing about what it returns. Callers should use a descriptive name, so the label-scaling code reads clearly and is easier to maintain. Rendered output must not change.

In this file, both tick-label loops compute labelValue by leaving logarithmic axes alone. For linear axes they multiply by Math.Pow(10, (int)axis.GetDisplayUnit().vmethod_0()). The comments above say that with 3 a tick of 5 shows as 5000, so the method returns the power-of-ten exponent. The name hides that. Every reader has to work it out from the arithmetic. The same expression is repeated in several other renderers and in the data label code. The fix I want is a rename to something like GetUnitExponent on the display unit type, plus updating every call site together. A local helper or a comment would leave the opaque name everywhere else.

This is purely a rename. The cast to int, the logarithmic check and the multiplication stay as they are, so label text should not change. The definition of vmethod_0, including any overrides, still needs a look so that everything is renamed consistently. Nearby ChartMath helpers such as zcx and zcz get the same treatment. A test should pin down that a linear axis with exponent 3 still labels a tick of 5 as 5000, and that logarithmic labels stay unscaled.